A single-value 3D float vector field can be read through its Value property, but the whole vector cannot be assigned. Callers must split the vector into x, y and z. Value should be settable, and a SetValue overload that takes a whole vector is wanted, as on the sibling string and 2D vector fields.

Today SoSFVec3f.Value only has a getter. It reads from the native field and calls GC.KeepAlive(this) so the wrapper stays alive during the call. The only way to write is the SetValue overload that takes separate x, y and z floats. The string and 2D vector fields are gaining property setters in the same pass, so this field should match them. I'll add a setter that passes the value to the native setValue with this.UnmanagedHandle. It keeps the GC.KeepAlive(this) after the call, just like the getter. I still need to confirm that setValue resolves in this file. The sibling files bring in a static import of Module1, and I'll probably need the same here.

The new SetValue(SbVec3f) just assigns Value, so there is one native write path rather than a second direct call. I'm also moving the using directives inside the namespace block to match the sibling field files. A test should set Value and read the same vector back. It should also check that SetValue(vector) and SetValue(x, y, z) leave the field in the same state.